Observation values such as "-2.5" or "1,250" come out as 0 in both the STU3 and DSTU1 forms, and any other text that will not parse also becomes a 0 quantity. That is a wrong clinical value. The DSTU1 converter also does not handle a record that has no NHS number. Signed and grouped values should read correctly, unparseable ones should give no quantity, and a record without an NHS number should convert to a bundle with no patient and no events. Both cases need tests.

Both quantity readers call decimal.TryParse with only AllowDecimalPoint and AllowExponent, and they ignore its result. A leading minus sign or a thousands separator therefore fails the parse. valueDecimal stays at 0, and a Quantity with a value of 0 is still built. I want NumberStyles.Float plus AllowThousands, and I want to return null when the parse fails. That accepts "-2.5" and "1,250", keeps "1.5e2" working, and drops nonsense text instead of inventing a value. It is better to change both the Fhir1 and Fhir3 readers together so the two forms agree.

In the DSTU1 path, ToPatientResource probably returns null when there is no NHS number. The bundle builder adds the patient entry without checking for that, and the record conversion then reads patient.Id for the event entries. I need to guard both places. The patient entry is added only when a patient exists, and the conversion returns the bundle before the events, because they would have no id to reference. Tests should check that the Observation values equal -2.5 and 1250 in both forms. They should also check that a record with a surname and an event but no NHS number gives no Patient and no Condition, and that demographics give no Patient.